Serializing a TransmittersHealthMessage throws InvalidCastException whenever its list holds an ITransmitterHealth implementation other than TransmitterHealthMessage. The same happens to the transmitters of a GpsNetworkHealthMessage. Any transmitter health implementation should serialize, producing the same bytes as the equivalent message would.

The constructor stores transmitters as a List<ITransmitterHealth>, but Serialize iterates with `foreach (TransmitterHealthMessage t in transmitters)`. That is an explicit cast the compiler inserts, so a wrapper or view class fails at runtime. GpsNetworkHealthMessage does the same in its own transmitter loop. One option is to tighten the list type, but the public constructors accept the interface, so I keep that contract. Instead I add a conversion on TransmitterHealthMessage. It returns the instance unchanged when it already is a message. Otherwise it builds a message from Name, Position, Error and VisibleMonuments. It also rebuilds each detector from its Name and its per-transmitter errors, using VisibleTransmitters and GetTransmitterError. Doing it this way keeps the wire format identical, and both serializers can call the same conversion.

In GpsNetworkHealthMessage, the comment that says every list casts needs an exception for transmitters. Frames, PCEs and the other lists still cast, and I leave them alone. A test should wrap a message in a delegating ITransmitterHealth view. For both the TransmittersHealthMessage and the GpsNetworkHealthMessage forms, it should assert that the view serializes to exactly the same bytes as the plain message.